Tapping any entry in the help list (Mobile, Fixed, Top 10 Journeys, Accounts, Device Setup, Support and Downloads, Log a Fault, Find A Store, Check Coverage, Chat To An Agent, Ask The Community, Cancel your service, and the Email and Phone options under talk to us) opens the generic web view without the page the user picked. The title, the back behaviour and the dismissal style also do not come through. Other screens that open the same web view have the same problem. Each entry should open its own page, with the right title and back and dismissal behaviour.

Every help item builds an MvxCommand that calls ShowViewModel<GenericWebViewViewModel> with an anonymous object. MvvmCross turns that object into named parameters and matches them, by name, to the parameters of GenericWebViewViewModel.Init. Init currently takes webViewUrl, goBackLocation, title, customUrl and dismissalType. The help items send type, goBack, ReportScreenViewTitle and pushOnStackOrDismiss. None of those keys matches an Init parameter. So Init probably runs with default values: the enum default for the link, the default go-back location, a null title, and DismissalType.Close instead of Back. The page the user tapped is lost. That is the whole bug for this screen.

The other callers of the same view model each use their own spelling for the link: link, url, pageEnum, navigateTo, urlToLoad, ItemType, Link, WebViewLink. This is a naming drift problem, not a problem in one file. I could add each spelling as an extra Init parameter, but that would make Init larger without limit and would not stop the next variation. Instead I settle on one set of names and make every caller use it.

The names I pick for Init are webViewLink, goBack, title and dismissalType. I rename webViewUrl to webViewLink because the value is a WebViewLink enum, not a URL. The old name was misleading next to the WebViewUrl property that holds the real string. I rename goBackLocation to goBack because most callers already send goBack. title and dismissalType already match what several callers use, so they stay.

Inside Init the logic stays the same, only the names change. WebViewUrl comes from customUrl when the link is WebViewLink.CustomUrl, and from ToURLLink() otherwise. _analyticsTitle uses the passed title for CustomUrl, and ToAnalyticsTitle() otherwise. _goBackLocation takes goBack. DismissType takes dismissalType, which still defaults to Close. On this screen every entry sends a normal link, never CustomUrl, so customUrl is never needed here. The email and phone sub-items under talk to us use the same pattern, so they get the same keys. The community command elsewhere sends only a link and goBack. After the rename it gets its page and JustPopMe, with a null title and Close dismissal.

Renaming Init alone would leave every caller as broken as before, so all the callers have to change together. In this file every help item changes to webViewLink, goBack, title and dismissalType. In the other files I at least align the link key, and the deals/shop callers and one terms caller get the full set. Some callers still send keys such as analyticsTitle, pageTitle, GoBackTo, Title, DismissalType, ContactUs or CustomDismissal. Those probably still do not match Init, so they need their own look. The binding may also be case sensitive, in which case capitalised keys fail as well. I also need to check the views on each platform and any other code that opens this view model.

A test should pin the contract, not the current spellings. For each help item, run its command with a mocked dispatcher and capture the MvxViewModelRequest. The parameter keys should be exactly webViewLink, goBack, title and dismissalType, with the expected link and DismissalType.Back. A second test should call Init directly. For a normal link, WebViewUrl should equal ToURLLink(). For CustomUrl, WebViewUrl should equal the customUrl passed in and the analytics title should equal the title passed in. DismissType should default to Close when dismissalType is omitted.